The gallery popup can't be scrolled as a whole. Every row of screenshots sits on its own, so a swipe has nothing to move, and a player with more than a screenful of shots never sees the later ones. Swiping up should carry all the rows together. Rows that come into view should load their pictures, and rows that leave should unload. Swiping back down should bring the first pictures back. This matters because the gallery is how players reach and share their older screenshots.

Right now the Gallery popup builder creates seven holders, Row1 to Row7. Each is a direct child of the popup's transform, placed at a y of 600 - row * 500, with three GalleryItems per row. The only way to shift what is visible is to move one row's transform on its own, and that is what the current photo test does to Row2. A scroll view needs a single content object whose movement carries every row, and nothing like that exists.

My plan is to create one plain "Rows" UI object under the popup and parent all seven holders to it instead of to p.transform. p.holders keeps being built the same way, so the row names, positions and items stay as they are. That means lookups like Row5 still work. The loading logic in GalleryHolder reacted when Row2 was moved directly, so it probably goes by where the row ends up on screen, and moving the parent should then drive it too. I still need to confirm that, and to check that nothing else depends on the rows being direct children of the popup. Giving each row its own scroll offset would be the other route, but that just repeats the per-row nudging the test does today.

The test harness needs a way to swipe, so the host gets a scroll command that moves the named content up or down. The test should save 13 shots and check that Row5 is active and Row6 is not. After scrolling Rows up by 1000, item 0 should be unloaded, item 12 should hold the 13-wide texture, and item 13 should stay empty. Scrolling back down should reload item 0.